The animator parameter calls in the unit movement scripts pass integer literals through explicit (float) casts, such as (float)1 and (float)0. The casts are redundant noise. The calls should read cleanly as plain numeric literals, and the animation behaviour must stay exactly the same.

In slowMover, Start sets the Animator's "Speed" to (float)1 with a 0.1f damp time. When onIdx reaches path.Length, the code marks doneMoving and sets "Speed" to (float)0 with a 0.001f damp. The casts do nothing useful. Animator.SetFloat's value parameter is a float, so C# converts an int literal to float implicitly. The resulting value is identical, and overload resolution still lands on the four-argument damped version because the other three arguments keep their types. I'm dropping the casts rather than rewriting to 1f/0f to match what the sibling scripts get.

The same cleanup applies to the other auto scripts: rotBallistaAuto, rotCatapultAuto and rotArcherAuto. That includes the negative case, (float)-1, and the two-argument "Damage" call. Any further SetFloat casts elsewhere probably still need a look. Nothing behavioural changes, so no new test is needed beyond confirming it compiles and the Speed transitions still play.